Two things in the scripted UI driver block the new attack-job tests. First, a component can only be addressed by its scene path, so a button like "Spawn crawler" cannot be clicked by the label the player sees. Second, typing into an input field fires its change callbacks in a way the game does not expect. The driver should find controls by their visible label and submit typed text the way a player's finished edit does.

The component finder works in two passes. It first looks for an exact path match, then for a path that ends with the given suffix. If neither pass matches, it reports "no T at path". Tests like the attack job want to say "click Spawn crawler" or "click Simulate Button", and those names are labels, not paths. So I am adding a third fallback that runs only when the path lookups find nothing. It matches components whose child Text equals the argument, trying an ordinal comparison first and a case-insensitive one only if the exact one finds nothing. I restrict it to Screen.Visible transforms so labels on panels faded out by a CanvasGroup don't match. This matters most for the structure menu and the shop, which hide that way. Without the restriction, almost any label would come back as ambiguous. The existing live/ambiguous checks still apply afterward, so a label shared by two visible controls still reports ambiguity.

For typing, the handler currently invokes onValueChanged and onEndEdit with null-conditionals. I'm changing it to fire only onEndEdit, which is what the game's handlers react to on commit, probably. The invoke should be direct, without the null-conditional. Tests should pin down clicking by exact and by differently-cased label, a hidden duplicate being ignored, and a typed value reaching the game.